The Zkz request factory cannot build a request to read events of a given type from a Zkz controller. The TAP factory gains the same ability at the same time, so callers can ask any controller for its stored events. A non-Zkz event type should be rejected clearly rather than sent.

The Zkz sync request factory already builds requests such as the event pick-up request, which takes an existing SyncResponse carrying events. Nothing yet builds the initial read-events command for a chosen event type. The shared factory interface is probably gaining a generic method constrained to Enum, because the TAP factory implements the same signature. The generic form means each factory receives an arbitrary enum and has to narrow it. For Zkz I pattern-match the argument to ZkzEventType and wrap a ReadEventsCommand with that Type in a SyncRequest inside a ComTaskSyncRequest.

Any other enum, including TapEventType, throws an ArgumentException. The exception names eventType as the parameter and gives the value and the type name in its message. I throw rather than quietly casting, so a request aimed at the wrong device fails loudly. The interface declaration still needs a look to confirm the doc comment the inheritdoc pulls from. Tests should pin down three things. A ZkzEventType value must end up in ReadEvents.Type unchanged. A foreign enum must throw ArgumentException with ParamName "eventType". The TAP factory should reject a ZkzEventType the same way.